The test classes' doc comments and section labels still tag themselves with job numbers like "Jobs M28-M32" or "M28:". Those codes mean nothing to someone reading the tests. The comments should say what each class or helper covers in plain words.

In FM_TableauTestsColonnes, the class summary opens with "Jobs M28-M32:" before describing the columns' "+", "-" and plan buttons and their right-click menu. The Helicrab helper's summary starts with "M28:". These prefixes point to a numbering kept outside the code, so they carry no meaning here. The same pattern runs through the other test classes: exports, files, tools, startup, imports, the company network section labels and the plug-in hosts.

The plan is to drop the codes and keep the descriptions. Where a summary leans on codes to name its features, as in the imports and miscellaneous classes, I name each feature in words instead. Here the wording after the prefix already says enough, so I only cut the prefix and capitalise the first word. No code, names or test behaviour change, and there is nothing new to test. I should still search the project for stray "M" codes in comments and in the section separators, so none are left behind.